Several item features work in the game but are never exercised by the test content pack. A ring's name colour, a shield's stowed mesh, a weapon's damage bonus range, a helm's override mesh, a chest's render display and its neck-collar texture are all missing from it. Two of these are also broken. A colour in an item's params is ignored, and a weapon's damage bonus range from its params never reaches the item. I want the test pack to cover these features so the tests catch such bugs. I also want it to stop producing stray warnings and lasting effects that leak into other tests.

The test pack fixture writes a set of item folders with JSON params and placeholder PNGs, plus a few shared assets such as a cube mesh, a robe armour render and a sound. Today the weapon params carry no damage bonus range, the ring has no name colour, and the shield sets only `_shieldMesh`. The helm points its extra mesh at a "hood" armour render, and the chest sets `_robeSkirtRender` but not `_chestRenderDisplay`. So each of those paths goes untested. That is partly why the weapon bug survives: the loader clamps `item._damageBonusRange`, the item's own value, instead of `folder._damageBonusRange`. A range written in params is therefore thrown away. `_nameColor` is also not serialized, so a colour in params never loads.

I am fixing those loaders and the shield mesh assignment elsewhere. Here I give the pack the inputs that make the fixes observable. The weapon gets `"_damageBonusRange": 2`. I pick 2 rather than a value inside the range on purpose: it is above the limit, so the test proves both that the folder value is read and that it is clamped to 1.5. The ring gets `"_nameColor": "#FF0000"`, and the test can expect the clean name `<color=FF0000>TestRing</color>`. The shield gets `_shieldStowedMesh` pointing at the local cube, so `ShieldItemFolder.TryGetStowedOverrides` should return a mesh named `TestPack-Mesh-Cube`.

On the helm, I replace the hood armour render with `_helmOverrideMesh` on the local cube. That exercises a local mesh reference instead of a built-in name. On the chest, I move the robe render from `_robeSkirtRender` to `_chestRenderDisplay`. I also add a "neckcollar" PNG, so the collar texture path has a file to find alongside `warlockArmor_collar`.

A few entries should stop creating noise and side effects. The robe GLB currently carries the race names plus an extra "Elf" node. That probably makes the loader complain about an unknown mesh every time the pack loads, so the robe gets exactly `Races`. The potion uses "GASH" with power 3, `food` 1 and a duration of 5. I switch it to "eyesclosed" with a 0.2 duration, no power and `food` 0. Using the potion in a test then probably leaves no lasting condition on the player to affect later tests. The consumable test will need its expectations checked against these new values. Alongside this, the `Logged` helper in the tests now removes the lines it captures from the shared log, so expected errors stay local to the test that provokes them.

I am adding one more trade item, `TradeItem/Reload1`, with just a name and an icon. It is probably meant as a disposable item for a reload or watcher test, so such a test does not disturb `Trade1`, which other tests check. It raises the pack's item count, so the count assertion goes from 11 to 12. The watchers now filter only on write changes, not access. Reading the pack's files should then no longer look like a modification.

The tests should pin down the exact clamped value of 1.5f for the sword's damage bonus range. They should check the coloured clean name of the ring, the stowed shield mesh name, and the new item count. They should also keep checking the existing shield mesh name and weapon mesh name.